The one-step bending view cannot keep the backgauge within the machine's limits. It is never told the minimum and maximum backgauge positions, so operators can enter positions the machine cannot reach. The presenter should give that view the configured backgauge limits along with the bending-angle limit. The main presenter should also build and close cleanly, since the machine parameters now expose their values differently.

When the main presenter switches to the one-step view, it closes the current view and gets an IOneStepViewPresenter from PresenterFactory. It then sets MaxBendingAngle straight from CollectionManager.Instance.Parameters.BendingBeamMaximumAngle. The parameters now appear to be wrapper objects, so I have to read .CurrentValue instead of assigning the parameter itself. The backgauge limits live in the same collection as BackgaugeMinimumPosition and BackgaugeMaximumPosition. I will pass their current values through new MinBackgauge and MaxBackgauge properties on the one-step presenter. That presenter's interface and its view's validation need to accept these values, and I still need to look at them there. One option is to have the one-step presenter read CollectionManager itself. I prefer pushing the values in, the same way MaxBendingAngle already works, so the presenter stays free of that singleton and is easier to test.

Two places call this.view.Close() when the application shuts down or when toolsPresenter asks to stop. The view interface probably no longer exposes Close, so I cast to Form. That only works if every concrete view is a Form, and a test double that is not a Form would throw. A test should check that opening the one-step view passes through the exact CurrentValue of each of the three parameters. It should also check that closing the main dialog still fires MainDialogClosed before the view closes.